When a notification recipient address is malformed, SendMail either throws out of the method or, if no address parses, returns false with no error message, so the notification task can still report success. Malformed addresses should be skipped, and a total failure should report an error.

Right now, when the MailAddress constructor throws ArgumentException for a recipient, the catch block runs new MailAddress(mail) again on the same string to add it to incorrectMailAdress. That throws the same exception, and it leaves SendMail uncaught. The FormatException path is separate, and I'm not touching it. Then there is the check for e.To.Count == 0, which runs before invalid entries are cleaned up. It returns false but never sets errorMsg. HandleTaskNotifications sees an empty error string, so a send where no recipient was usable can still count as success.

The simplest fix is for the ArgumentException catch to skip the address. I could wrap the second construction or record the raw string somewhere, but incorrectMailAdress holds MailAddress objects, so there is nothing valid to store there. For the empty-recipient case I'll set errorMsg to EnumHelper.Description(PQZStatus.InvalidConfigurationValue) before returning false. That status probably fits a bad recipient configuration, but I still need to check how HandleTaskNotifications uses that description. A test should cover two cases. First, a list that mixes a null or empty entry with a valid address should send without throwing. Second, a list where every address is unusable should return false and give a non-empty errorMsg.